The battle source wrapper around the native battle engine cannot yet pull the next step of a running fight from the native side. Callers need to ask for the next action and get back two things: what kind of step it is (an action, the end of one fight, the end of all fights, waiting for a skill, or nothing), and the decoded message that goes with it. Without this, the client cannot drive battle playback from the native engine. Native errors should be reported the same way the existing calls report them.

BattleSourceImpl already wraps native calls such as DJ_SanGuo_Battle_SetManual. Those calls return an error pointer, and a non-null pointer is turned into a message through setStringError. Another method in the class already deserializes a Form with a BattleSerializer. What's missing is a way to query the native DJ_SanGuo_Battle_GetNextAction. That call writes an int type and a BattleBuffer (data pointer plus size) into memory the caller provides. So I allocate both blocks with Marshal.AllocHGlobal, make the call, read the type with ReadInt32, and marshal the struct. I copy the bytes into a managed array before freeing anything, because buffer.data points into native memory.

I return the NextActionType and pass the payload through an out object. I could have added one method per message kind, but the caller only learns the kind from this same call. The payload depends on the type. kNextActionType_Action decodes as SanGuo.Battle.Action. OneFightEnd and AllFightEnd both decode as FightEnd. WaitSkill and kNull carry nothing, so data stays null. BattleSerializer is a thin wrapper over protobuf-net's RuntimeTypeModel, so the message types must carry ProtoContract.

Edge cases matter here. On a native error I still have to free both allocations, and I return kNull so callers treat it as "nothing to do". A zero-size buffer must skip Marshal.Copy, since buffer.data may be null then. Callers that switch on Action.type now use the Action.eType enum values, so that code needs checking. A test should pin down each type mapping to its payload class, null data for WaitSkill and kNull, and the error path returning kNull with the error string set.